Several blackboard-binding property setters in the Sdk.Ebx classes explicitly cast `value` to the type of their backing field. The casts add noise and can hide type mismatches. The setters should assign directly, and every property should still store and return the same values.

Today the setters for `OutputManCoverageTechniqueBinding`, `OutputAssignedManReceiver` and `OutputLeverageBinding` cast `value` to `BlackboardManCoverageTechniqueId`, `BlackboardPlayerId` and `BlackboardLeverageId` before storing it in their backing fields. I expect each property is already typed as its field's type, which would make these casts no-ops. The risk is that an explicit cast keeps compiling even after the property and field types drift apart, and it might quietly invoke a user-defined explicit conversion. A direct assignment makes the compiler report any such mismatch, so I prefer it to leaving the casts alone.

The same pattern appears in other Ebx classes, for example the `_CoverReceiver` setter, so I am making the same change there. Whatever emits these setters probably needs a look so the casts do not come back. One edge case needs checking: if any property type really differs from its field and depends on an explicit conversion, a plain assignment will not compile, and that property needs attention on its own. After the change the project must build cleanly. A test should set each affected property and read back an equal value, so that get/set behaviour is pinned down.